The stage tool test quietly swaps in a hand-written Stage1.json whenever the shipped table is missing. It can then pass against data the game never ships. The test should always run against the real shipped stage table and fail clearly if that table is absent.

Today the test builds a temp data folder under a fresh Guid and checks whether `shipped` exists. If it does, the test copies it into Resources/Table/Stage/Stage1.json. If not, it writes an inline JSON stage with Len 3000, two Soldier spawns at meters 120 and 2350, and one Coin item at meter 300. That fallback is a second copy of the stage format kept by hand. It can drift from the real table and from whatever the tool expects, and it hides a missing or moved resource behind a green test.

I want the test to depend only on the shipped file, so I am dropping the branch and copying unconditionally. If the file is missing, File.Copy throws and the test fails with a clear cause, which is what I want. The copy needs no overwrite flag because the Guid folder is always new. I still need to check where `shipped` is resolved, so the path holds wherever tests run. Any assertions that were tuned to the fallback's values, rather than the real table's, probably need a look too.